In this app, the edit-siblings-placement page is still wired to the compiled XAML page and its XAML constructor, so it cannot be opened from the care event's menu. Parents need to open it there and remove a care, and that removal should apply to every chosen sibling.

Right now EditSiblingsPlacementView carries the XamlCompilation attribute and a constructor that calls InitializeComponent. It also has a member further down that forwards to (BindingContext as IRefreshablePage).Refresh(). In this app the page's content is built in code instead: the other partial file builds rootGrid and sets ContentPage.ContentProperty, and it gains the FinanceExpander and TimeExpander fields with their template loaders. The XAML path clashes with that, so I fence the attribute, the constructor and that Refresh-related block behind OTHER_APP rather than deleting them. The other app still compiles them unchanged. The code-built partial probably has to provide whatever constructor this app then uses, which I still need to check.

Some other pieces have to follow so this app builds. In the view model, the logging using goes under the same symbol, NewPlacementGroupModel becomes a using static, and the constructor calls base(string.Empty). The Layout.PaddingProperty reference also gets fully qualified. The test should stop calling RefreshAsync(Actions.Remove, care) directly and drive the real page instead. It opens the event's side menu, taps the edit button and waits for "10:00 hrs". It then removes through the toolbar, confirms the ActionRequestConfirmationPopup with OK, and returns to ManageChildrenView. Finally it checks that the care is gone for both Lotte and Daan.